The service credential window's code-behind is noisier than it needs to be. The constructor recasts DataContext to ServiceCredentialViewModel on every event subscription, even though the view model is already passed in as a parameter. The dispatcher call wraps its lambda in a redundant Action cast. The mouse-down handler spells out fully qualified System.Windows.Input types. Tidy this up to match the cleanup in the sibling windows, with no change in behaviour.

The constructor sets DataContext to the viewModel it receives. It then reads DataContext back three times with an "as ServiceCredentialViewModel" cast to hook up ShowMessageBox, LoadDbPasswordToView and ShowWaitDialog. DataContext was assigned just before, so each cast yields the same object as the parameter. Subscribing through viewModel directly is clearer. It also avoids the silent null that an "as" cast could produce if the assignment ever moved. The parameter's declared type isn't visible in this hunk, so I should confirm it is ServiceCredentialViewModel, or at least a type exposing those three events. Otherwise the direct subscriptions won't compile. I'm keeping the explicit delegate constructions as they are, to match the MainWindow cleanup.

In the message-box handler, when RequireDispatchInvoke is set, the code calls Dispatcher.Invoke with a lambda cast to Action. The lambda closes the wait dialog, creates a new WaitDlg and hides the window in one branch. It also assigns the captured msgBoxResult, which is returned after the call. Dropping the cast should be fine, provided Dispatcher.Invoke has an Action overload on the target framework. A statement lambda returning nothing should bind to it, and the synchronous semantics stay the same.

In Window_MouseDown I'm shortening MouseButtonEventArgs and MouseButton. That only works if the file imports System.Windows.Input, so I need to check the usings. The XAML event hookup doesn't care about the spelling of the parameter type. No behaviour changes. A quick manual check should cover it: the dialog still drags with the left button, the wait dialog still closes and reopens on dispatched messages, and the password still loads into the view.